In the single-target special moves such as Leather Break, the character fetched at the target coordinate is stored in a local called `member`. That name suggests a party member, but the target is often an enemy, which misleads readers. The local should be renamed to say it is the attack target. Behaviour must stay exactly the same.

In SPMLeatherBreak.ExecuteSPM the code looks up the character at `target` through `SPM.mReg.charList.Get` and stores it in `member`. It then checks that character's armor catalog id against `Item.CATALOG_ID_LEATHERS` and, on a match, switches the attack type to holy before calling `ce.Attack`. The name `member` is probably left over from party-oriented code. Here it hides the fact that this is the character being attacked, next to `chrActor`. I'll rename it to `chrTarget`, which follows the `chr` prefix already used for the actor. I'm not adding helpers or reshaping the method.

The same local name appears in the sibling move classes: PlateBreak, MagicArrow, PhysicalShot, PowerStrike, LegShot, LegStrike, PurseShot and HolySmite. I'll rename it in all of them in one pass so they stay consistent, and I'll grep for any remaining `member` locals in the other SPM classes. This is a rename only, so no logic, arguments or try/catch handling changes, and existing behaviour tests should pass unchanged. The checks worth running are that every affected class still compiles and that no stray `member` reference is left behind.